Three outside service endpoints are hard-coded inline inside service methods: the backend the app switches to on status 1, the map place-search host, and the bank-card lookup URL. Pointing the app at different hosts currently means hunting through service code. These addresses should sit next to ApiBackendUrl in App, where they can be found and changed in one place.

Today App holds only ApiBackendUrl as a static string. BaseService.GetInit assigns a literal backend address to ApiBackendUrl when baseData.data.status is 1. FoundService sets a fresh HttpClient's BaseAddress from a literal map host. BillService.GetBank builds its request from a literal bank-card URL on a separate client. I'll add three public static strings on App, each with a short summary of its consumer, and have those call sites read them.

I'm keeping them as mutable static fields, not constants, to match how ApiBackendUrl is already declared and reassigned. That allows a later override at startup. The map URL needs its trailing slash, since it becomes a BaseAddress. The bank URL has no trailing slash because the query string is appended directly after it. Any other copies of these literals in files I haven't checked still need a look. A test should confirm that GetInit with status 1 sets ApiBackendUrl to the switched value, and that the built bank request URL is unchanged.